When the UOM type cross references are reloaded, as the model's load does, a unit still resolves to the type it had before the reload. The old type also still lists the unit. Lookups should reflect only the rows loaded last, so a unit moved to another type is reported under its new type.

PopulateCollection reloads LRRUOMTypeXRefs by clearing the list, calling ClearCache, and adding the rows again. After that, GetUOMTypeIDFromUOMID and GetUOMIDsFromUOMTypeID should answer from the new rows alone. Because a unit keeps its old type after a reload, the lookup index probably survives the clear, or is rebuilt from stale state. That could mean ClearCache empties only one direction of the index, or that Add fills an index which is never reset. I still need to look at how the class builds and drops its cache, and make the clear reset both directions. Callers should not have to work around it.

The test I am adding needs no database. It adds a BAR row under PRESSURE, then clears the list and the cache the same way the load does. It then adds BAR under STRESS. Two things need pinning down. First, BAR must now resolve to STRESS. Second, asking for the units of PRESSURE must return null rather than a stale list. That second check is the edge case a fix to only the forward lookup would miss.